The test setup that stands in for the game's missing art builds a one-frame blank sprite from a 1×1 texture. It spells out the full construction separately in every spot that needs one: the rival-mode ending's dances, each share GIF, every Core's swing sequences, the bridge's 25 rival portraits and the audience loops. The repetition makes the setup hard to read and easy to get subtly wrong if one copy drifts from the others. I want one named definition of "a blank frame" that every spot uses. The sprites these sequences receive, and how they are shared, must stay exactly the same.

Right now the prefab setup in GameStart has the same expression over and over. It is Sprite.Create over a new Texture2D(1, 1), with a Rect of (0, 0, 1, 1) and Vector2.zero as the pivot. It appears in the ending's Dance1Sequence, in each ShareGIF GIFComponent's GIFSpriteSequence, in Core's NormalSwingSequence and BlackSwingSequence, inside the Array.ConvertAll lambda for the bridge's BridgeEnemySprites, and in the crowd's AudianceASeq. Each copy is a long line, and the comments around them already call the result a blank one-frame sequence. The code has a concept without a name.

I'll add a small static method next to Asset, commented as one frame of missing art. It returns exactly that Sprite.Create call, and every site will call it. A method is not the only option. A static field holding one shared Sprite would be shorter still. But then every sequence and all 25 bridge portraits would point at the same Sprite object. Today each call site gets a fresh Sprite with its own texture. I don't want this cleanup to quietly change identity. Something in the game code might compare or swap sprites, for example when the bridge picks an enemy or an "unknown" image. So a method that builds a new instance on each call keeps the behaviour the same.

The sharing that exists on purpose today must stay. Dance2Sequence and Dance3Sequence are assigned the same array as Dance1Sequence, and that line stays as it is. The crowd's three sequences are assigned one array in a single chained assignment, so they still share it. BridgeEnemySprites and BridgeEnemyUnknowSprites are also one chained assignment. They keep pointing at the same 25-element array, and ConvertAll still calls the lambda once per element, so that gives 25 distinct blank sprites, as now. For Core, NormalSwingSequence and BlackSwingSequence each keep their own array with their own sprite. The lambda parameter i is still ignored. Nothing about the RivalBridgeImages or DefeatedImages Image objects changes.

The method has to be static, because the setup code calling it sits in static context alongside Asset. It needs nothing beyond UnityEngine types the file already uses. I'll keep the name short, since it will sit inside array initialisers and lambdas where a long name would bring back the clutter. The comment on the method explains what it stands for, so the call sites' existing comments about "one blank frame" still read correctly.

Nothing outside this file should need to change for this, since the method is private to the setup. Other files are changing alongside it, and in particular the home-screen tests are being trimmed. I'll still check that nothing else in the test project builds blank sprites the same way and would want the same helper. That is only worth doing if the method can be reached from there, and I won't widen its visibility just for that.

For tests, the existing suites that drive the rival-mode ending, the share GIFs, the swing animations, the bridge and the audience are what matter. They depend on these sequences being non-empty, because the loops index frame 0 and yield per frame. A check worth keeping is that each of these sequences has exactly one frame after setup. It should also check that the bridge arrays have 25 entries, with BridgeEnemySprites and BridgeEnemyUnknowSprites being the same array. Those checks hold the behaviour in place whatever the helper looks like.